When a player watches a rewarded video from the daily bonus / free gift reward pop-up, the reward claim is lost (or errors out) if the pop-up is hidden while the video is still playing, because the finish callback relies on pop-up state that hiding clears. The claim should still go through for a finished video regardless of whether the pop-up was closed in the meantime.

Right now the video button starts Platform.Instance().playVideo with PlayerVideoFinish as the callback, and the claim is only sent there when isFinished is true. That callback switches on uiParam.showDailyOrFreeGift to decide between the seven-daily-bonus request and the free-gift path. The comment already admits the flaw: Hide clears uiParam, so if the pop-up is hidden during playback, the callback reads a null field and throws, and the player who finished the video gets nothing. The code that runs right after starting the video probably makes hiding during playback a realistic case, not a rare one.

I'll capture the data at the moment the video starts into a separate videoParam field and have PlayerVideoFinish read that instead. I'd rather not stop Hide from clearing uiParam, since other display logic likely depends on that reset. A lambda closure over the data would also work, but a field keeps the existing callback signature and method. Skipped or failed videos still send nothing. A test should hide the pop-up mid-video, report completion, and check that the right request for Daily versus free gift is sent once without an exception.